Several spreadsheet functions give results that differ from what Excel users expect. AND appears to treat the number zero as true, and OR, NOT and IF probably have the same problem with numeric conditions. FIXED prints a space instead of a thousands comma, shows at most three decimals and follows the machine's culture. REPLACE, PROPER, CEILING, FLOOR, DOLLAR and the shared rounding helper also need checking for edge cases. Formulas ported from Excel should give the same answers here, whatever the locale, so that totals and reports match.

In the AND evaluation, the loop over Values only returns false when a value's ToString is exactly "false" or "FALSE". A numeric zero therefore passes as true, so AND(A1;0) comes out true. I'll add a second test to that condition: if Functions.IsDouble accepts the value and it converts to 0, the result is false. I'm keeping the string comparison rather than switching to a general boolean parse, because a narrower change leaves the existing string behaviour alone. OR, NOT and IF probably decide truth in their own ways, and each still needs a look so that a nonzero number counts as true and zero as false.

FIXED currently formats the rounded value with the custom pattern "# ###.###". That prints a literal space in the integer part, drops trailing zeros, caps the output at three decimals and uses the current culture's decimal separator. The noCommas branch just calls ToString(). Fixing the custom pattern is possible, but the standard "N" and "F" formats with the en-US culture ci already give comma grouping and an exact decimal count. I'll pass Math.Max(numberOfDecimals, 0) so that a negative count shows no decimals instead of producing an invalid format string. The rounding to that count already happens through FunctionROUND before the value is formatted.

The other functions need a look. REPLACE should probably clamp a length that runs past the end of the text. PROPER should capitalise each word and lower the rest of the word, and it should return an empty string for an empty cell. CEILING and FLOOR with a negative number and a positive significance should round toward zero and away from zero respectively. DOLLAR should follow the current culture's currency format. MathUtilities.round should handle negative inputs and values above the 32-bit range; a narrowing somewhere is a likely suspect for the large value, but I still need to confirm that.

The tests should fix each of these cases in place. AND(A1;0) should give false, OR(0;A1) true, NOT(0) true, and IF(A1;"yes";"no") "yes". REPLACE("abc";2;5;"X") should give "aX", PROPER("hello wORLD") "Hello World", PROPER of an empty A3 "", and FIXED(1234.5;2) "1,234.50". CEILING(-7;3) should give -6 and FLOOR(-7;3) -9. The DOLLAR test sets CurrentCulture to en-US, expects "$1,234.50", and restores the previous culture in a finally block so that other tests are not affected. The rounding helper should give -1.235 for -1.2346 at 3 places and should return 3000000000.5 unchanged at 1 place. The DOLLAR test needs System.Globalization imported into the test file.